Local variable names in the settings load/save code (`p3ss2s`, `p3ss2`) and in the POP3 response parsing (`unmatched` for regex results that are actually matches) are cryptic or misleading. They should be renamed to say what they hold, so the code reads correctly for future maintainers. Behaviour must not change.

In the settings class, the load path builds an `XmlSerializer` for `ServiceSettings` called `p3ss2s` and deserializes from a read-only `FileStream` on `SETTINGS_FILE`. `SaveSettings` builds an identical serializer called `p3ss2` and serializes into a stream opened with `FileMode.Create`. Neither name says what the object is, and the two spellings differ for the same role. I'll call both `settingsSerializer`. In the networking code the name is actively wrong: `MatchCollection unmatched` holds the successful matches that get added to `retVal`, and `Match unmatched` is checked with `.Success` before its group is parsed. Those become `matches` and `match`.

This is a pure rename. It touches no control flow, file modes, exception handling or regex. I'm not merging the two serializer constructions into a shared field, because that would change when the serializer is created, which is beyond this cleanup. Since the variables are locals, nothing outside these methods is affected. Existing tests that round-trip settings and parse list/stat responses should still pass unchanged. That is the check that matters here.